The XML import page's code-behind is hard to follow because key variables have vague names. The database helper field is just `obj`. The import data table is `dt1`. The status dataset is `ds2`. The previous financial year is `sFinyear1`, with an extra throwaway `s2` used to build it. The delete-once guard for related-party rows is a bare `flag`. I want these renamed to say what they hold, and the one-off temporary folded away. Import behaviour, stored procedure calls and parameters must stay exactly as they are. The aim is that the next person editing this long import routine can read it safely.

The page keeps a class-level `clsDBOperation obj`. It is assigned in the load path, in the method that resolves tags through `spImportXML`, and in the main import routine. It is also used in the director-name helper through `obj.GetName`. In a file this size, with many other `obj...` locals such as `objclient`, `objRPT` and `objGeneral`, a field called just `obj` tells a reader nothing. I'll rename it `objDb`, so every call to `GetDataTable`, `GetDataSet`, `ExecuteNonQuery`, `XMLImportBulkData`, `FillDropDownList` and `GetName` makes clear it goes to the database helper.

Inside the import routine, `dt1` is the table that collects rows for bulk insert into `tblImportXML`. Its columns are company, client, year, tag name, value, report type, tag id, context ref and the axis columns. I'll call it `dtImport`. `ds2` holds the result of the `SetRecord` call and then the `ImportDataNew` calls. The `SetRecord` result and the first `ImportDataNew` result are each checked for a `QueryStates` value of "true", so `dsImportState` fits.

`flag` guards the `DeleteRelatedPartyTuppleRecord` call, so that call runs only the first time a `detailsofrelatedpartytransactions` element is met. `relatedPartyRowsDeleted` says exactly that. It must keep its initial value of false and must still be set to true right after the `ExecuteNonQuery`.

The financial-year block is the one place I touch an expression, not just a name. `s2` is only `Session["FinYear"].ToString()` and is used for the first half of the split. The second half already reads the session directly. I'll inline `s2` and rename `sFinyear1` to `sPreviousFinYear`, since it subtracts one from both parts of the year range. The session value is read twice either way, so the result is the same. `sFinyear`, the substring version, stays as it is. `sPreviousFinYear` then feeds `cpITIGeneralPast.sFinYear` and the second `ImportDataNew` call's `sFinyear` parameter. Both must point at the new name, or the past-year general information and import would break.

I'm not restructuring anything else: no sharing of one DB helper across methods, no pulling out a helper for the year string, no changes to the Hashtable reuse. Each of those carries behavioural risk in a method that already mixes many side effects. The goal is readability with zero semantic change. Because `objDb` is a field, every method that touches it must be updated together, or the page won't compile. A search for remaining bare `obj.` uses is the check. The compiler will catch any missed local rename as well.

For verification, I'd like a test or a manual run that imports the same XML file before and after the change. It should show that `tblImportXML` gets the same rows and that the related-party delete runs only once per import. It should also show that general information is saved for both the current and the previous year string, and that the previous-year import runs with the same year value as before. The client dropdown should also still fill on first load.